The device panel code that builds each FM operator's page reads choice parameters in a long, repeated way. To get a choice's current label it asks the box for the parameter as a specific view-model type and then reads its value. This appears in the carrier check and in the pitch page's show/hide conditions. It is noisy, it is easy to get wrong, and it does not match the shorter accessors the other panels are moving to. The panels should read a choice's text in one simple way, and behaviour should stay exactly as it is.

Right now the operator page decides whether to show anything by checking `box.Algo().Context(op).IsCarrier`, or whether the operator is pinned and `box.Parameter<ChoiceParameterViewModel>($"o{op}_mode").Value` equals "Carrier". Because `&&` binds tighter than `||`, an operator gets an empty `Border` if it is a carrier, or if it is pinned with mode "Carrier". The pitch page uses the same typed lookup twice in its `b.When` predicates. One shows the Time box when `o{op}_pitch_target` is "Fixed". The other shows the division chooser when `o{op}_pitch_division` is not "Free". The other panels are already switching to a short `box.Param(...)` accessor, so this typed-cast spelling is the odd one out.

I'll replace each typed lookup with `box.Text(name)`, which returns the choice's current text. I'm keeping the string comparisons, the operator precedence and the dependency keys passed to `When` exactly as they are, so each condition evaluates the same way. I'm not introducing an enum or changing the comparisons to use indices. The labels are already the contract these panels compare against, and changing that would go beyond a readability cleanup. I still need to look at how `Text` behaves when a parameter is missing or is not a choice. The old cast-and-read probably failed loudly in that case, and I don't want it to start quietly returning a mismatch. Separately, the division predicate reads `pitch_division` but is only re-evaluated when `pitch_target` changes. That deserves a look of its own, apart from this cleanup.

A test should check three things. A pinned, non-carrier operator whose mode is "Carrier" gets an empty page, and an unpinned one with the same mode does not. The pitch Time control appears only when the target is "Fixed". The division chooser is hidden when the division is "Free".